The RTF reader's token-kind names do not describe the tokens they stand for, which makes every parsing loop hard to read and easy to get wrong. A line break reports a "group start", a ';' separator reports "end", every brace (opening or closing) reports "group open", an ignorable `{\*` group reports "group close", and plain text is "Text2". I want each token kind named after the node it actually represents, and all readers updated to match. Parsing behaviour must stay exactly the same; this is purely about making the reader code honest and maintainable.

Right now each RTF node class exposes a Kind that contradicts what it is. RtfLineBreak returns TokenKind.GroupStart, RtfSeparator returns TokenKind.End, RtfGroup returns TokenKind.GroupOpen, RtfIgnorableGroup returns TokenKind.GroupClose, and RtfTextNode returns TokenKind.Text2. The consumers then read absurdly. In the content-block reader, a closing brace is detected under a "GroupOpen" case by checking IsClosing, and in the field-code reader "GroupStart" and "GroupClose" are lumped together and simply skipped. Anyone reading that would reasonably think closing braces are being ignored, when really it is line breaks and ignorable groups that fall through.

The cause is only naming: the mapping from node class to enum value is consistent, but the enum members were named for something other than what they ended up carrying. So I'm renaming each member after its node: GroupStart becomes LineBreak, End becomes Separator, GroupOpen becomes Group (it covers both opening and closing braces, distinguished by IsClosing), GroupClose becomes IgnorableGroup, and Text2 becomes Text. Each old value maps one-to-one onto a new one, so every switch and comparison keeps exactly the same branching.

I considered leaving the enum alone and adding comments, or keeping the old members as aliases with the same underlying values. Comments don't fix the call sites, which is where the confusion bites. Aliases would be worse inside switch statements, since two names for one value in the same switch won't compile and mixing old and new names would keep the confusion alive. The enum and all its users are internal, so a clean rename is cheap and leaves nothing ambiguous.

The edge cases to be careful about are places where the handled set is deliberately partial. ThemeColor and DateValue only handle the plain group kind, and FieldWithCode treats ignorable groups like line breaks, skipping them, while returning on a closing plain group. I'm not changing which cases any reader handles; I just translate each label so that, for example, GroupOpen plus GroupClose becomes Group plus IgnorableGroup everywhere it appears together. Because RtfIgnorableGroup derives from RtfGroup, the existing casts to RtfGroup under both labels remain valid.

Beyond the node classes and this file, the rename touches TextRun, the character, paragraph, table and list style readers, the document-properties reader, the font table and RtfFont, and ListLevel. Other files use these kinds too, and the enum declaration itself has to change; the compiler will flag any leftover old names, which makes the sweep reliable. I still need a look at whether anything relies on the enum's numeric values or its ToString output, such as diagnostics or serialized data, since a rename would silently change printed names even though values stay put.

For testing, the main thing to pin down is that parsing output is unchanged: loading a representative set of RTF documents with fields, styles, font tables, list levels, theme colours, document info dates and ignorable destinations should produce identical object models before and after. A small test asserting that each node class reports the expected kind (line break, separator, group, ignorable group, text) would lock in the new mapping so the names can't drift from the nodes again.